Toy slots in the play tests are pressed by invoking the button's onClick handler directly. That still "works" when the slot is hidden or inactive, so a test can pass while a real player could not tap the toy. Pressing a toy should fail if the slot cannot actually be clicked.

Right now UseToy fetches the toy bar slot by child index, grabs its Button, calls onClick.Invoke() and then steps the host. That skips every check a real click would go through. If the slot is inactive or hidden, the handler fires anyway. The base class already has Click(string path), which asserts that Host.Click succeeds and reports "is hidden" otherwise. But it only takes a path, and the "toy_item_" clones share a name, so a path cannot single out one slot.

So I am giving GameTest a Click(GameObject) overload that carries the same assertion, with the button's name in the message, and making the path version forward to it. UseToy then becomes Click(Slot(id)). CareTests' Press does the same thing the same way, so it moves over too. Existing toy tests should still pass. The point is that a test using a toy whose slot is hidden now fails, instead of passing silently.